The PVP result screen code has redundant casts all over it. Every UI access looks like ((UILabel)Find(path).GetComponent<UILabel>()).text, which casts the component to the same type the generic GetComponent already returns. This covers the prize labels, the character-get panel, the "again" room buttons, the battle-start fade and the attack-confirm popup. The extra parentheses make these long lines hard to read and hide what is being set. The wanted outcome is the same behaviour, with the redundant casts gone, matching the cleanup going on in the other scenes.

Right now this PVP scene file sets UI state through Find(path).GetComponent<T>() and wraps each result in a cast to that same T: UILabel for text, UISprite for spriteName and alpha, UIImageButton for the four sprite names. The generic GetComponent<T>() already returns T, so every one of these casts is an identity conversion. It does nothing at runtime. Its only effect is an extra pair of parentheses on lines that are already long and deeply indented.

The fix is to drop the cast and the outer parentheses and leave each member access hanging straight off GetComponent<T>(). Another approach is to cache each looked-up component in a local, for example one for the AgainCenter button instead of four separate Find calls. That would change lookup counts and ordering, and it mixes a behavioural change into what should be purely cosmetic. I'm keeping the Find calls one-for-one so the result is easy to check by eye. The other scenes are getting the same treatment: the RaidBoss shop labels, the Farm atlas lookup, and the PVPSetting atlas load, where the inner (GameObject) cast on Resources.Load stays because that one isn't redundant.

The spots to cover are all in this file. There are the prize labels in both the nowRoomId == -1 branch and the room branch. The CharaGet block sets the name, the character sprite, the HP and attack text, and the skill label, with its += appends for the second and third skill names. The AgainCenter, AgainLeft and AgainRight buttons get normal, hover, pressed and disabled sprites plus their labels. There are the two alpha resets on the BattleStart sprites and the two alpha fades inside the animation lambda. The PopUp_AttackKakunin Text1 and Text2 labels finish the list.

One edge case needs a little care. The compound assignments (text += ...) on a property reached through a method call still compile without the cast, because GetComponent<UILabel>() returns a reference and text is a settable property. The semantics stay the same: one get and one set per line, and a separate Find for each access, just as before. Strings such as "獲得バトルPt：", the "[ff0000]" colour prefixes, the "_Stand" and "_h" suffixes, and the room-id arithmetic (nowRoomId - 1, nowRoomId + 1) must come through untouched.

Null behaviour doesn't change either. If Find misses or the component is absent, the old code threw on dereference (for a Find miss, before the no-op cast was reached), and the new code throws at the same point. I'm not adding null checks, since that would be a behaviour change outside the goal of removing clutter.

There's little to unit-test here beyond a clean compile. A manual pass through the PVP result flow should cover it. It should confirm the prize text for room -1 (100 Pt) and for a normal room, and the CharaGet panel with one, two and three skills. It should check the again buttons at rooms 1 and 10, where one side hides, and at a middle room. Finally the battle-start fade and the attack-confirm popup text should be checked for both PVPSetting.roomId == -1 and a real room. Everything should render exactly as it did before.